In the download progress code, the variable `remainingMb` actually holds a byte count, and a comment has to warn readers that the name is wrong. This misleads anyone reading or editing the ETA calculation. The name should match the unit so the code explains itself without the caveat.

Today the progress handler computes `Math.Max(0,total-got)` and stores it in `remainingMb`, although the value is bytes. The ETA expression then divides by 1048576.0 to get MB and divides by `speed`, which is MB per second. The math is correct. The comment above it starts with "Despite its name", which shows the name is a trap: someone could easily "fix" the division away or reuse the variable as megabytes. Renaming it to `remainingBytes` removes the trap. The alternative, converting to MB at assignment so the old name becomes true, would move the unit conversion and change the ETA expression's shape. Renaming keeps behaviour identical, and I only have to update the single use in the `eta` line.

The comment should lose its warning but keep the worked example: 2,147,483,648 bytes at 20 MB/s gives 102.4 s, shown as "About 2m remaining". That example is what a test could pin. With speed at or below 0.01, the infinity path giving "Calculating time remaining..." must stay unchanged. I should probably search for any other use of `remainingMb` in the method, though it looks local.